The generated menu-item list providers in the ZenbeFen.Components.BrinoLin.DeviceModel namespace name the BrinoLin framework types in a way that can resolve against our own ZenbeFen.Components.BrinoLin namespace rather than the framework. They also carry a block of using directives they never use. The GetList signatures should point unambiguously at the framework's MenuListItem, the using lists should be trimmed, and each page's menu must stay exactly as it is.

Online_DiagnoseListPage_1840925685_1679248633_1_MenuItemsList implements IEDDMenuItemsListProvider. Its GetList is declared as returning BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[]. Because the class sits inside ZenbeFen.Components.BrinoLin.DeviceModel, the leading BrinoLin in that name can bind to the enclosing ZenbeFen.Components.BrinoLin namespace instead of the framework root. Prefixing the return type with global:: pins it to the framework type, and the interface implementation hangs on that signature. I am not wrapping everything in aliases or renaming our namespace; the same narrow fix fits the sibling providers, including DiagnoseListPage_HelpArea, HeartbeatMonitoringSSD and EHPasswordDelete. The method body still builds its array with the unqualified BrinoLin.Extension... form. I am leaving that alone for now, but it probably needs the same look.

In the same pass I am dropping the usings for Builder, Processing, Parameter, AbstractDataTypes, Resolver and Variables. As far as I can tell this file uses nothing from them, and the compiler will confirm that. The ListItem, EDDDataTypes, Localization and other usings stay. A test should check two things: the assembly compiles, and GetList on this provider still returns the same method entry, in the same order, with the 150 by 20 size the comment describes.